The startup intro can't be turned off: its "Ne plus afficher au démarrage" box is hidden, so the intro appears on every launch. Users want to tick it once and have that choice last across restarts, even after the app saves its own settings.

Right now `ToastForm.ShowIfNeeded(this)` runs at the very end of startup, after `LoadSettings()` and after `startupTimer` is started. Inside the toast, `_chkHide` is created with `Visible = false`, so nobody can tick it. `BtnOk_Click` decides from its `Checked` state whether to write the hide flag. Making the box visible is the obvious fix, but on its own it breaks. Settings were already loaded before the toast wrote the flag, so `_hideIntro` in the form is stale. The next settings save, probably on closing, would then rewrite the file without the flag, and the intro would come back.

So I show the toast before `LoadSettings()`, and have `LoadSettings` set `_hideIntro` from `"hideIntro":true` in the JSON. That way the next save keeps the flag. I'd rather read it back from the file than have the toast poke a field on the form, since the file stays the single source. This ordering only helps if `ShowIfNeeded` blocks until the toast closes; that still needs a look. The `Contains` match expects exactly `"hideIntro":true` with no space, so the writer's format has to match. A test should tick the box, let the app save and close, then relaunch. It should check that the intro stays hidden and the flag survives in the file.